When the pause menu's agenda opens, its hour bar should sit on the current time unit's slot, for example the tenth slot at 17:00–19:00 (lateAfternoon) and the fifth slot at 08:00 (morning). Today the bar lands in the wrong slot, or on none, and the planning bar can log or throw errors.

The `TimeUnitType` values are in no useful order today. `none` is 0, `earlyEvening` is 1, `evening` is 2, and `morning`, `afternoon` and `midday` fall wherever they happen to land. The agenda's planning bars probably use a unit's numeric value as its slot index, so most units point at the wrong slot. `lateAfternoon` and the later values fall outside the twelve slots, which likely causes the `_unitType` log or the exception.

I could add a separate unit-to-slot lookup table. Instead I want the enum values themselves to be the slot numbers. The twelve two-hour units come first, valued 0 to 11 in the day's order from `evening` through `earlyEvening`. `none` and the other units follow them. `Hour1` becomes an alias of `evening`, so it always means the first slot.

This renumbers every value before `night` except `dusk`, and `Hour1` too, and that has knock-on effects that need a look:
- Anything that stores these values as integers, such as saves or serialized fields.
- Anything that relies on `none` being the default 0. A zero now reads as `evening`.
- Any switch that has cases for both `evening` and `Hour1`. These now share a value and will not compile.

The test should open the pause menu's agenda at `lateAfternoon` and check that the hour bar sits on slot 9. It should then switch to `morning` and check slot 4. Throughout, it should confirm that the agenda raises no exceptions and logs no `_unitType` message.